The offer wall list code is hard to read because of vague local names. In the method that builds the list rows, a scratch variable called `obj` holds the row's child objects while their TextMesh components are fetched. In the install handler, a one-letter `c` holds the callback passed to the install coroutine. The result of `Instantiate` is also cast explicitly to GameObject, which adds noise. The offer wall's config-parsing code has the same problem with a local named `array`. I want these locals renamed to say what they hold, and the noise removed, with no change in behaviour.

In OfferWall_List, the method that builds the rows declares a `GameObject obj` up front. It uses it twice: once to look up the child matching `itemPrefab.name`, and once to look up the child matching `itemPrefab.installInfo`. Each time it pulls a TextMesh off the result with `GetComponent(typeof(TextMesh)) as TextMesh`. The name `obj` says nothing. Renaming it to `child` matches how it is actually used, since it is always a child found under `itemObj.group.transform`. I am keeping a single reused variable rather than two separate locals. That keeps the change to a pure rename and leaves the declaration block as it is.

The `(GameObject)` cast on `GameObject.Instantiate(itemPrefab.group, ...)` is probably redundant if the Unity version in use has the generic `Instantiate` overload, which returns the same type as the original. This needs checking against the project's Unity version before dropping the cast. If only the Object-returning overload exists, the assignment to `itemObj.group` will not compile without it.

In the install handler, `c` becomes `callback`. It is the `Boo.Lang.ICallable` wrapping `RefreshItems` that is handed to `OfferWall.instance.InstallApp`. In OfferWall, the `TwoStringArrays` result of `GetConfigKeysAndValuesStartingWith` is named `array`, which reads badly next to its `array1` and `array2` fields. I am calling it `configEntries`. None of these edits change control flow, lookups or arguments, so the risk is limited to compile errors from a missed reference. Testing amounts to a compile check plus a quick run of the offer wall. The check should confirm that rows still show their name and install text, and that installing still triggers a refresh of the items.